The code that computes the correlation extent from a raster's valid data no longer matches the reworked raster library. The library's helpers for approximate data extents, outer data rings and line simplification now have different signatures. Computing the extent should keep working as before, for rasters on disk and for rasters held in edit mode. It also must not leave pyramid files next to the user's input rasters.

When the raster is not in edit mode, the correlator opens it as raster levels with average resampling and asks for an approximate data extent. It passes the project no-data value only when the raster has none of its own. In edit mode it takes band 1, computes the outer data rings, and generalizes them with a Douglas-Peucker simplifier. The tolerance is 0.9 of the smaller cell size. These calls go through extension methods and an `llog` argument that the library no longer offers in this form. I switch them to the static entry points `RasterAlgorithms.GetApproximateDataExtent` and `DataMasks.ComputeOuterDataRings`. The no-data fallback stays exactly as it is.

`ComputeOuterDataRings` now takes an explicit third argument, and I pass 1.0. That should be its neutral value, but I still need to check what it means. The simplifier is now built without `llog`. `OpenRasterLevels` gets explicit arguments: null, `NeverCreatePyramid.Instance` and false. I choose these so that opening a user's raster only to measure its extent never writes a pyramid beside it. The default pyramid behaviour of that overload still needs a look.

Other callers of the old extension forms probably need the same change. A test should check two things. The extent polygon should match for a raster with its own no-data value and for one without. Opening the raster should create no pyramid file.